The P2100 component lets callers set a receipt delimiter token, but the setting does nothing. Receipt data is always joined with commas, and the getter always reports a comma. Integrators whose receipt fields may contain commas, or whose systems expect another separator, need the chosen delimiter to actually be used.

Right now SetReceiptDelimiterToken is an empty stub, and GetReceiptDelimiterToken returns a literal ",". Where the receipt is built, LatestReceiptData is made by joining LatestResponseCode, LatestAuthNumber, bank_auth_number, bank_resp_code, circuit, card_type, ac_type and expiry with hard-coded "," separators, and that string is then logged. A caller can ask for a different token and get no error, yet the output stays unchanged. I plan to store the token in a single field that defaults to ",", so current behaviour holds until someone calls the setter. The setter writes to that field, the getter reads it, and the receipt builder uses it between every field.

I am making the field Shared, though an instance field would also be visible across the several files this partial class is split over. That also means every P2100 instance shares one delimiter. It is probably acceptable, but it deserves a quick check. An empty or Nothing token just concatenates the fields, so I will leave that case alone. Any code that parses the log or LatestReceiptData on a fixed comma still needs a look. A test should confirm the default output is comma-separated, and that after setting something like "|" the getter returns it and the receipt uses it in all seven separator positions.